The equation classes for the EN1993-05 fin plate checks all spell out the long enum name EN1993_05_FinP_nomenclature_enum every time they ask Nomenclature.DisplayName for a symbol's label. This clutters the logging code and makes every equation file depend on that exact enum name. I want the symbol references to read short and uniform in every fin plate equation file, so they are easier to read and maintain. The logged equation text must stay exactly as it is now.

Today each equation class builds its log line with AddEquationToLog, a format string and a string array. The first six entries are the fixed markers "~*s~" through "~*B~", and after them come display names fetched with Nomenclature.DisplayName(EN1993_05_FinP_nomenclature_enum.X). In this file that means MbFted, M_cRd and v_z, in both the TimesFactor branch and the plain branch. The values come after the names, formatted by ToSmartString with DataType.Moment, Length or Force. The long enum qualifier appears on every display-name argument line and pushes the real content off to the right.

I plan to replace the qualifier with a short name, Symbol, across all the fin plate equation files together. The sibling files (eta_1, beta_1, the net-area tension check, the tying resistance check) follow the same pattern, so a partial change would leave the style mixed. The most likely way is a using alias for Symbol that points at the existing enum, since that keeps one enum and changes no member names. Renaming the enum project-wide would be a larger step, so where Symbol is declared still needs a look. Only the way the enum members are named changes. The placeholder indices, the // {n} comments, the value formatting and the branch logic stay the same.

The main risk is the name Symbol. If it already means something else in scope, for example a type in a referenced namespace, it becomes ambiguous or binds to the wrong thing, so I need to check that it resolves to the nomenclature enum everywhere it is used. A useful test renders the log for this equation with and without a TimesFactor and compares the text with what it produces today. The output should match character for character, with the MbFted, M_cRd and v_z labels unchanged.